The date filter on the request-log analysis page does not reliably limit results to the chosen From/To dates. Rows from outside the range can appear, and rows inside it can be missing. Picking a range should return only the log entries that fall within it.

The query binds @dtFrom and @dtTo with AddWithValue using dtFrom.Date.ssToSqlDate() and dtTo.Date.ssToSqlDate(). That helper probably returns a string, so the parameter goes to the server as nvarchar. SQL Server then converts it back to a date according to the session's language or date-format settings. Depending on those settings, day and month can swap, or the comparison against R.time can be made on text instead of dates. The filter then lets the wrong rows through. Passing the DateTime from .Date directly makes the parameter a datetime with no format round trip. I keep .Date so that the time part is still dropped.

Another page uses the same ssToSqlDate pattern for its @dtFrom/@dtTo parameters and needs the same fix. The SQL text itself probably stays as it is, but the WHERE clause still needs a look to confirm how the upper bound is compared. A test should pin down the range: insert one log row for today and one from three days earlier, set both dates to today, and check that only today's row comes back.